Constructors across the AI, map-creation and territory-evaluation code, including MoveImprovedCalculator, start with a call to an unclearly named static method that has nothing to do with what the class sets up. Constructing these objects should only initialize their own state, so construction is simpler to follow and has no hidden side effects.

Today both MoveImprovedCalculator constructors begin with CIDGIJFDHDKCCOLMJKDNFABDKHHJBJJABPEP.IPEKOGGIGGCEIODLGMHFCIHDKEBABICMMJAA.LBOIDLAKFMBOBLCBNKKALCALPGAHIMAANHBD(). Because the bool overload chains to this(), one construction runs that call twice. With isNormal true, it also builds a nested verification calculator, which runs it twice more. Nothing in the constructor uses its result. The real work is creating distanceComparer and the two FastArrayList_Int32 buffers of (100, 63, false), and optionally verificationCalculator. I am dropping the call and keeping that work as it is, rather than moving it to one place such as the parameterless constructor, because it contributes nothing here.

The same line sits in many other constructors, such as AttackInfluenceCalculator, BotBase, TerritoryNode and the comparers, so I am removing it everywhere together. That leaves some constructors empty, including TerritoryNode's static one. I still need to search for remaining callers before deciding whether the type itself can go. A test should construct both overloads and check that verificationCalculator exists only when isNormal is true, and that the buffers and comparer are created as before.